The live-data running list labels the Pin and Pctl readings with the wrong extended-info types. Each reading's checked state is also looked up under the wrong name. As a result, choosing Pin and Pctl as auxiliary info (for example over SCPI) does not show them as checked. Both readings should carry their own types and be checked when selected.

Where the live data builds its ExtendInfo list, the entry that holds nginfo.Pin is typed ExtendInfoType.LiquidSource. Its IsChecked test looks for LiquidSource.ToString() in nngLiveData.AuxiliaryInfo. The entry that holds nginfo.Pctl is typed Supercharge in the same way. The values and texts are right, but the type is wrong. So the UI's switch on type, which has a Pctl case producing the "Pctl" label, probably does not match these entries. A selection stored as "Pin" or "Pctl" also never marks them checked. Other files are moving their comparisons to names like Ext, S1, S2, IPMH, IPML and ElectricalA, so the enum members appear to be the readable names now. I should tag each entry with the member named after its own field, Pin and Pctl. I should not keep the old members and try to map them elsewhere.

Type and IsChecked must use the same member, or the mismatch comes back. Other places still using the old names need a look. A test should send DIAG:OPER:INFO 6,7 and expect exactly two checked items in RealTimeInfo, the Pin and the Pctl entries.